The device model for HA_11_22_0301_FMP5x does not build. Several partial files of the dataset parameter container each declare the same shared parameter fields, such as STD_LockingState_1, SU_Length_1 and SU_CustomVolumeOffset_1. The compiler rejects these repeated members. Each parameter should be declared once. Names must stay exactly as they are, because attribute strings look them up by name.

This partial piece of what is probably DatasetParameterContainer declares its own fields next to the pulse-frequency state fields. These are PulseFrequencyState_ActInstance, MDI_ModuleAvailable_5 and the PFS_* fields. It also redeclares fields that other parts of the same partial class declare too: LE_CstOutputUnit_1, LE_FullScale_1, SB_PresentProbeLengthDrag_1, SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_CustomVolumeScale_1, SU_Temperature_1 and SU_CustomVolumeOffset_1. Partial parts of a C# class share one member set, so each repeat is a duplicate-member error. In this file I will keep only the PFS-related fields and the module-availability flag. The other declarations go, so the file no longer claims parameters it does not own.

I will not rename the copies to make them unique. The summary comment warns that DependencyAttribute and RefreshParametersAttribute resolve these fields by string, and the compiler will not catch a mismatch. A renamed field would silently break those links. I still need to confirm that each removed name survives as exactly one declaration in some other part of the class, with the same type. For example, STD_LockingState_1 must stay an EDDBitEnumerated16DataObject. If no part keeps one, the attributes would point at nothing. A test should check two things. The project must compile. A reflection check over every name used in those attribute strings must find exactly one matching public field.